A body part, such as the hood, that is detached in the car's body view cannot be put back on through the assembly flow the way engine parts can. Reattaching it from the storage list should work, and the part should keep its condition.

In CarBrinenex, switching into and out of assembly mode calls SetAssemblyMode on each part in engineUnits, but never on the parts in bodyUnits. As a result, body parts are probably left in whatever mode they were in. After a hood is taken off, clicking its row in the storage list probably does nothing useful, so the hood stays detached. The fix I want is the simplest one: toggle bodyUnits in the same places that engineUnits are toggled, both when entering and when leaving, and keep the existing isAtachingDetaching guard. I do not want a separate body-only assembly path.

The test extends the existing garage job test. It opens the engine view and uses EngineAssembly, then holds unit_hood_0 to detach it and asserts that it is detached. It then uses EngineDisassembly and clicks the hood's storage row, found by unitDataId, and asserts that the hood is attached again with the same unitStatus it had before it was removed. That checks that putting the part back does not reset or swap its condition.